Creating many files quickly in a watched folder can upset the file list: the program's window and devices read it on their own threads while the folder watcher is adding entries. Reads should never fail mid-update, and every new file should end up in the list.

Once EnableRaisingEvents(true) is on, FileItemList gets new entries from the folder watcher's thread. Meanwhile the window and devices call GetFileItemListClone, GetFileItemByName and GetLength from other threads. I need to check how the backing collection is guarded. If it is a plain list with no lock around adds, a clone or name scan that overlaps an add can probably throw a "collection was modified" error or see a half-updated list. Two adds that overlap could also drop an entry.

The fix I favour is one lock object. Every member that reads or writes the backing list takes it, including the watcher's handlers for create, delete and rename. Clones are then taken under the lock, so callers keep getting a stable snapshot. I prefer this to making each caller lock, because callers are spread across the program. I also prefer it to a concurrent collection, because the name lookup and the clone each need a view that stays consistent for the whole call. The lookup takes a flag as its second argument, and that path needs a look too.

The test writes 300 files from a background task. The main thread keeps cloning the list and looking up a name that does not exist, which forces a full scan. It stops when the clone holds 300 entries or after 10 seconds. Then it asserts that GetLength is exactly 300. That pins both parts: no read throws, and no add is lost.